ButtonManager has a few spots where the code says more than it needs to. Each place that creates a "TryNum" marker for digits 1 through 9 casts the instantiated prefab to GameObject, even though the call already returns that type. GetSecFrom2015 declares a result variable set to zero, assigns it once, and then returns it. These add noise, may trigger redundant-cast and unused-initialisation warnings, and make the nine near-identical digit branches harder to read. Tidy them up so the code is simpler with exactly the same runtime behaviour: the same markers, names, text, parenting and cooldown seconds.

The number-pad handling in ButtonManager has one branch per digit, 1 through 9. Each branch checks whether _tryNumObjs[id, n] is null. If it is, the branch calls Instantiate(tryNumObj) as GameObject, names the result "TryNum", sets the child TextMesh text to the digit, and parents it under child 3 of the clicked grid cell. Nothing in those branches needs the cast. Since tryNumObj is stored in a GameObject-typed slot and used as one, it is probably a GameObject field, and then the generic Instantiate overload already returns a GameObject. The `as` adds nothing. It is redundant, and a reader could take it for a real type conversion that might produce null.

I will drop the cast in all nine places and assign the Instantiate result directly. The other option would be to fold the nine branches into one helper that takes the digit index. The code clearly invites that, because the branches differ only in the column index and the text. I am holding off on it. The branches also touch _showGridNumDic and the parenting logic, and hunting for small per-digit differences in the parts I am not touching would turn a safe cleanup into a refactor that needs behavioural review. Keeping each edit to a single expression leaves the change easy to check by eye.

The one thing that could go wrong is tryNumObj having a declared type other than GameObject. If it were a Component or a plain Object, removing the cast would change the static type and the assignment into _tryNumObjs would fail to compile. If it were GameObject but declared as Object, the old cast would have mattered. I need to check the field declaration before committing. The compiler will catch any mismatch, so no silent behaviour change is possible. The companion table controller gets the same treatment for Instantiate(m_cellPrefab) into a MoreGameCell, and a stray double semicolon is removed there too.

GetSecFrom2015 builds a DateTime for the start of 2015. It subtracts its ticks from DateTime.Now.Ticks and divides by 10000 to get milliseconds. Then it divides by 1000 and casts to int to get seconds. The result local is first set to 0, a value that is never read, and is then overwritten and returned. I will return the cast expression directly. The arithmetic, the truncating integer division and the narrowing cast to int stay exactly as they are. The comments about local time and the roughly 68-year int range still describe the method correctly, so they stay.

The edge cases are unchanged by design. If the device clock is moved, the cooldown shifts just as before, because DateTime.Now is still the source. The int cast still truncates the same long value. The digit markers are still created only when the slot is null, so repeated presses do not duplicate them.

No other file besides the table controller needs to change for this. Callers of GetSecFrom2015 see the same signature and values. A test, or a quick manual check in the editor, should confirm three things. Pressing each digit on an empty cell creates one child named "TryNum" under child 3 with the matching text. Pressing again does not create a second one. GetSecFrom2015 returns the same value as the old calculation for a fixed clock. Mostly, though, a clean compile with the redundant-cast warnings gone is the signal that matters.